The account controller actions carry leftover clutter. searchconfirm sets a "fail" default that is overwritten right away, and the account update action copies each form field into a one-letter local before assigning it. Tidy these so the intent is obvious, without changing behaviour.

In searchconfirm, display is set to "fail" and then unconditionally replaced by the result of u.search_Account(username), so the default can never reach the caller. I can declare it once from the call. In the update action, a through e just hold Request["username"], Request["password"], Request["fname"], Request["lname"] and Request["email"] until they are copied into u1. Reading Request directly at the point of assignment is clearer. It is still the same indexer on the same keys, and the role check, u1.Id and update_Account are untouched. Request values are read later now, but nothing between the two points probably mutates the request.

The model layer has matching dead defaults in search_Account, validate and return_List, so I'm cleaning those too. search_Account's u still needs to be assigned on every path, including the catch, or the compiler will reject it. I'll check that. A quick test should post to searchconfirm and the update action and confirm the same strings, redirect and stored fields.